In multiplayer survival the world and the players carry on from one round to the next, but the round limits do not. The day limit is still the configured day count, taken as an absolute world day, and kills keep counting from earlier rounds. So a later round can end as soon as it starts. Each round should get the full configured number of days and a fresh kill count.

Right now `StartRound` sets `DayLimitThisRound` straight from the `DayCount` pref. `EndRound` does nothing, since the world and the players are meant to persist. Take a one-day limit: the first round starts on day 1, so the limit of 1 works. A round that starts on day 3 would still get a limit of 1, and the world is already past that. The frag limit has the same problem. `FragLimitThisRound` comes from the `FragLimit` pref, but each player's `KilledPlayers` is never cleared, so the winner of the last round already meets a one-kill limit. The round-end check probably compares these counters directly, so I won't touch it and will fix the values it gets instead.

For days, I take the current world day from `StaticDirectories.GetWorldDay` on the world's `gameTime` and set the limit to that day − 1 + `DayCount`. A round then covers `DayCount` days counted from the day it starts, including that day. `DayLimitActive` still depends only on `DayCount > 0`, so the odd value stored when the limit is off doesn't matter. For kills, I reset `KilledPlayers` to 0 for every player in `EndRound` rather than in `StartRound`, as the round ends. This is the same point where the world carries over. Tests should run a one-day round and a one-kill round back to back and check that the second round does not end straight away.